Looking up a single type code by its type and code IDs leaves a database connection open after each call, because the reader is never closed. Repeated lookups pile up open connections until garbage collection gets to them, which can exhaust the pool under load. After a lookup finishes, whether or not a row was found, it should leave no connection open.

GetTypeCodeByPrimary pads both IDs to 8 characters and calls SqlHelper.ExecuteReader on the up_TYPE_CODE_Selct_ByPrimary procedure. It then reads at most one row into a TYPE_CODEInfo and returns either that object or null. The reader is never closed or disposed on either return path, so its connection stays open until the reader is collected. The existing comment says this outright. The fix is to wrap the reader in a using block so that both the found and not-found returns dispose it. I prefer that to calling Close before each return, which is what a sibling method does with reader.Close(). A using block also covers the case where a cast throws midway. The (string) casts still throw on DBNull columns. I am leaving that behaviour alone here, since this task is only about the leak.

The test should check connection counts rather than the returned values. It signs in as a fresh user, whose pooled connections are the only ones that user sees. It counts that user's server processes, calls the lookup five times, and asserts that the count has not grown. A shared helper such as CustomerTest.LeftOpen can do this so other reader-based methods like GetACompany are checked the same way. Checking a hit is required. A miss takes the same path through the using block, so it probably behaves the same.